The test suites each carry their own copies of key-press and hero-lookup helpers, and the copies disagree: some run an extra frame after releasing the key, and one finds heroes by object name, which misses inactive heroes. All tests should share one consistent behaviour.

Right now CameraTests defines its own Hero, which looks up a GameObject named "Mage" or "Warrior" with GameObject.Find. That finds only active objects, and it treats any id other than 'M' as the warrior. Press is defined four times. The CameraTests and CanvasTest copies hold the key, step a frame, release it, and then step another frame. The MenuTests and Heroes copies stop at the release. So "press a key" means something slightly different in each suite. I'm moving a single Press and Hero into GameTest so every suite inherits them. Hero will look up by the PlayerController id and include inactive objects. Press will release without the trailing frame, since most callers already use that version.

The price is that camera and canvas tests lose the extra frame. Any assertion right after Press that relied on it probably needs an explicit Host.Frame(), so those tests need a look. The camera tests must also pass 'G' for the warrior, because any other char will no longer map to it. Heroes.Hero/Press call sites switch to the inherited versions. The existing tests should pin down that Tab switching, jumps and menu navigation still behave the same.